Several numeric expressions in the sweep and chunk code carry explicit casts that change nothing, because an operand is already a double. They add clutter and hide which conversions actually matter. I want them gone, with every computed value staying exactly the same.

There are two places to clean up. In the bin-mapping setup, `m` multiplies `(0.5 - _chunkM)` by `_spec.bucketsPerFft`. That left factor is already a double, so the `(double)` on `bucketsPerFft` is noise. In the peak loop, `pnet` is `(_chunkM - 0.5) * nbuckets / fftPerSpan` with both counts cast to double. C# evaluates this left to right, so the double from `(_chunkM - 0.5)` carries through the multiply and then the divide. Dropping both casts therefore keeps floating-point division.

The catch is operand order. If someone later regroups it as `nbuckets / fftPerSpan` first, it silently becomes integer division. So I leave the order alone and rely on the leading double term. A test should pin the commented example: nbuckets 100, fftPerSpan 4 and chunkM 1 give pnet 12.5, not 12. The same tidy-up goes into other files. Each of those spots still needs a check that its operand types really make the cast redundant.